When I reopen a voucher's card amount split, every card row comes up blank except the first, which holds the voucher's whole card amount. The amounts already split per card are lost. The form should show each card's existing amount for the voucher. Also, each split line should carry the fee rate of its own card, not a single rate for the whole voucher.

Today CardAmountForm_Load calls loadRows with only the card list and m_d카드금액, and the shared base puts that amount on the first row. The temporary and posted card line tables are never read, so an existing split looks undone. The other flaw is in takeRow. It sets 카드구분, 카드번호 and 카드금액 on the voucher object, then writes the temporary line. 카드수수료율 is never refreshed, so the line probably keeps whatever rate the voucher already had.

BankAmountForm has the same gap. I'll extend the shared loadRows rather than give each form its own query. It will take the line tables' key columns, an amount expression, and the temporary and posted table names. It reads the temporary lines first and falls back to the posted ones. Only when both are empty does the old first-row behaviour apply. For cards the keys are "카드구분, 카드번호" summed over 거래금액. The lookup key joins the first parts of a list entry with "=", so that key format must match. For the fee rate, I'll load the card's record with get신용카드레코드 for each row before writing. Tests should cover reopening with temporary lines, with only posted lines, and with neither. They should also check that two cards with different rates each get their own rate.